The constructor wrappers for the state-machine behaviours, Boss_headLeave among them, carry a redundant double cast, `(IntPtr)(void*)`, on the result of `il2cpp_runtime_invoke`. We want these wrappers tidied to plain, readable calls. Behaviour must not change: the same native constructor runs and exceptions still surface.

In the Boss_headLeave constructor, `il2cpp_runtime_invoke` is called with the parameterless constructor handle, the non-null native pointer of `this`, a null argument array and the `out exc` slot. Its result goes to `value` through `(IntPtr)(void*)`. The variable is already `IntPtr`, and the invoke probably already returns that type, so the detour through a raw pointer is noise. I will drop the cast and assign directly. I will keep the `(void**)intPtr` cast on the argument, because `intPtr` is declared `void*` here. `value` stays unused, so nothing reads the result differently. `RaiseExceptionIfNecessary(exc)` still runs right after the invoke, so native failures still throw before the constructor completes.

The same pattern sits in sibling behaviours such as Boss_headEnter, Snorkle_in and PotatoMine_rise, so they get the same edit. In Kirov_b and ListVariableNode the argument already has type `void**`, and the redundant casts there go as well. A test should show that constructing a wrapper still invokes the native constructor. It should also show that a native exception still comes out as a managed exception.